The time-series code no longer builds against the current enum definitions. It still refers to interval and aggregation members by names that don't exist, such as `Week`, `FiveMin`, `Annually`, `INTRADAY` and `MINUTE`. Because of that, the whole project fails to compile, and we can't ship or test anything that depends on it.

Please update these references to the real member names of `DorriRo.interval` and `AggregationType`. The existing logic must keep working as before:

- the lookback windows for initial loads and refreshes
- the Friday alignment of weekly bars
- the all-week intraday session
- the timeline notification
- the unsupported-aggregation check

This file compares against enum members that aren't declared. `DorriRo.interval` has `Weekly`, `Five_Minutes` and `Annual`, not `Week`, `FiveMin` and `Annually`. `AggregationType` has `Intraday`, not `INTRADAY` or `MINUTE`. The neighbouring files have the same problem with `day1440`, `DAILY`, `IntermediateType`, `Weeks`/`Months` and others. They need the same treatment so the solution compiles as a whole.

The affected logic touches four areas:
- **Intraday checks.** Intraday aggregation gets a single Monday-to-Sunday, 0–1440 minute session. The same check gates the `TimelineChanged` notification.
- **Initial-load windows.** Lookback is chosen by interval: 6 days with a `maxData` of 300 or 1500, then 1, 9, 36 or 120 months.
- **Weekly alignment.** Bar dates are shifted to Friday when the interval is at or beyond `Annual` and the aggregation is weekly.
- **Refresh gaps.** The maximum refresh gap is 1 day, 2 days, 200 days, 36 months or 60 months.

All of these should keep their meaning. Only the identifiers they compare against change.

The fix is a straight rename to the declared members, not a reshaping of the ladders. I considered replacing the chained `<=` comparisons with an explicit switch over interval values. That would change the grouping and could shift which intervals get which window, which this task doesn't ask for. So I keep the comparisons exactly as written and only correct the member names. The explanatory comments still say "Week", "FiveMin" and "Annually". They remain understandable, though I may tidy them later.

The ladders depend on the numeric order of `DorriRo.interval`, not just the names. The chain goes `<= Weekly`, then `<= Five_Minutes`, then `== Daily`, then `<= Annual`. Inside the first branch there is also a `>= Monthly` test. That only behaves as the comments describe if the enum's declared order matches: `Monthly` at or below `Weekly`, then `Weekly` below `Five_Minutes`, and so on. The names suggest a different ordering is possible, so I still need to look at the enum declaration and confirm the values. If the order doesn't fit, a rename alone could silently move intervals between branches, and that needs its own follow-up.

`IsUnsupportedAggregation` in the base class now reports `Intraday` as unsupported. I should check that this matches what the old `MINUTE` meant, since `Intraday` probably covers the minute-based aggregations. The subclass overrides the method with `TickBar`, `Tick` and `BidsAsksAndTrades`, so its behaviour is unaffected. The other call sites need the same spelling: `ChartAggregationToZeIntervals` becomes `Intraday`, the fallback intervals become `Daily`, and the weekly/monthly switch cases become `Weekly`/`Monthly`. A few helpers also move to `var` or get a cast for an ambiguous null argument so overload resolution compiles.

A test should pin down the following:
- The project builds.
- For representative intervals (minute, five-minute, daily, weekly, monthly, annual), the initial-load start date and refresh `from` date land in the documented buckets.
- A Monday weekly bar becomes Friday and a Saturday bar becomes the following Friday when the interval is at or beyond `Annual`.
- `TimelineChanged` fires only for intraday aggregation.
- The base `IsUnsupportedAggregation` returns true for `Intraday` and false for daily.